In the status form, several grid columns are referred to by names whose upper and lower case differ from how the columns are spelled elsewhere, for example "xPrüfKartegedruckt", "xlaufzettelgedruckt", "xDWSperre", "xauswahl", "xabz", "xBicolorAbzeichen" and "xmkGruppe2". Every reference should use the column's exact spelling. Then a search for a column name finds all its uses, and the form no longer relies on name lookups ignoring case.

Today the form sets up the grid columns in one place, making the printed-date columns Date-typed. In another place it shows the status columns again and hides the badge (Abzeichen) columns. The Gruppe2 toggle also refers to the MK grid's group column. In these spots the names are written inconsistently: "xPrüfKartegedruckt" in one place and "xPrüfkartegedruckt" further down the file, lowercase "xlaufzettelgedruckt", "xauswahl" and "xabz", "xDWSperre", "xBicolorAbzeichen" and "xmkGruppe2". The existing comment says lookup by column name ignores case, so these calls probably resolve to the right columns at runtime. The problem is upkeep. A case-sensitive search or rename misses them, and a reader cannot tell which spelling is the real column name.

I'll write each reference the way the column is probably named: xPrüfkartegedruckt, xLaufzettelgedruckt, xDWsperre, xAuswahl, xAbz, xBiColorAbzeichen, xMKGruppe2. I'll check each one against where the column is actually defined, because a spelling that differs in more than case would throw at lookup. I could instead leave the calls alone and trust case-insensitive matching, as the comment suggests, but that keeps the confusion going. A test should open the status form and confirm three things: the Prüfkarte column still has a Date value type, the visibility reset shows and hides the intended columns, and toggling flag_Status_Gruppe2_zeigen switches xMKGruppe2 without an exception.